Several local variables in this configuration class have names that tell a reader nothing. The card code parser collects hex digits in a variable called "hlp". The Polling loader loops over "s" and parses into "u". The Polling saver builds its comma-separated list in another "s". Anyone maintaining the load/save and parsing logic has to work out what each one holds. I want these locals renamed so their purpose is clear, matching the naming cleanup happening in the sibling configuration classes. Behaviour, parsing rules and the saved XML format must stay exactly as they are.

The card code routine walks cardCodeString from the end. It prepends each character to a buffer, and every two characters, or when it reaches index 0, it parses the buffer as a hex byte into cardBytes and clears it. That buffer is "hlp", and it really holds hex digits, so I'm calling it hexDigits. In the Polling loading code, the attribute is split on ',' or ';'. Each piece is tried with Byte.TryParse, and accepted values go through a switch that appends them to Polling. "s" becomes part and "u" becomes code. In the saving code, "s" gathers the codes joined by commas before SetAttribute("Polling", ...), so pollingCodes fits.

This is a rename only. I'm keeping the control flow, the odd-length handling when i reaches 0, the silent dropping of unparseable or unaccepted codes, and the duplicate-appending behaviour as they are. The existing comments describe that behaviour, and it stays unchanged. I could rewrite the saver with String.Join, or tidy the parser. Both would widen the change past what's asked and risk small differences in output, so I'm not doing either. Each new name must not clash with another local in its scope. Since "s" is used in two separate methods, each rename stays local to its method.

The sibling classes are renaming their SaveCfg element variables to root, and a Flags doc comment is being reworded. Those are consistent housekeeping and not required by this file. A test should pin down behaviour: an odd-length and an even-length card code give the same bytes as before, and a Polling attribute with mixed separators, invalid entries and rejected codes loads the same list. Saving that list should also produce the identical comma-joined string.